When a product has more than one active colour row, the zoom images on the detail page break. Every colour's Zimg1 URL gets glued into a single img src, so no image loads. Each colour's zoom image should show in its own tag, stacked one under another, in both the product copy and the stock copy.

Right now GetZimg1 reads Zimg1 from each active colour row and appends the trimmed value straight onto strImgZum1 with no separator. The caller puts the result inside a single src='…' with width 500 and centred alignment. With one colour that works. With two or more, the src becomes a run of joined URLs, which is the bug. Changing the caller to loop over colours would mean changing how the detail page is built. So I keep the return as a fragment that sits inside one src. Before each further non-empty image, I close the current tag with the same width and alignment, add a br, and open a new img src.

Edge cases: the first image gets no prefix. Empty Zimg1 values add nothing, so there are no empty tags. The stock class has its own GetZimg1, and it probably needs the same fix. A test with Red and Blue rows in both tables should pin the exact two-tag markup.